When two shown objects share a name, for example a button on a screen and one on a popup covering it, FindActive returns whichever it happens to meet first. That is often the covered one, so Press acts on the wrong object. Lookups by name should return the object a touch would actually hit, the one on top.

FindActive walks every Transform from FindObjectsOfType and returns the first whose name matches and whose GameObject is activeInHierarchy. The order of that array is not tied to draw order. So when a popup and the screen under it both have an active object with the same name, the result is arbitrary and Press can hit the hidden one. I want the match that is drawn last. For these screens that is probably decided by the order of the scene's top-level children, with popups added as later children. So I compare each candidate's top-level ancestor by its sibling index and keep the highest.

For the ancestor, I climb while the parent has a parent of its own. That stops on the child directly under the root, or on the root itself when the object sits at the top level. If two matches share that child, the first one found still wins, so order inside a single screen stays as arbitrary as it is now. This assumes popups come after screens among the siblings. Canvas sort order would be a more exact measure, but it asks more of the scene setup. A test should place a same-named active object under an earlier and a later root child, check that the later one is returned, and check that null is still returned when nothing matches.